In the framework services tests, the ad-server shares helper only works on the game's own mediation. One test that needs a standalone mediation therefore builds and loads the shares ini by hand, repeating the helper's code. That test should be able to use the same helper, and an unused using directive should be dropped.

Today the static helper Shares parses an ini string into a DDIni and always passes it to UpdateAdPercentWithIni on the mediation cast from DDInterface.sInstance.ad. The test that creates its own DDMobileAd cannot use it. So it builds a DDIni, calls OpenFromString("FacebookPage=2000000000"), and calls UpdateAdPercentWithIni itself. That is the same logic written out a second time. I want one way to feed shares in, whichever mediation a test uses.

I'll give Shares an optional DDMobileAd parameter that defaults to null. When it is null, the helper falls back to the game's mediation. Existing callers stay untouched and still hit the global instance. The standalone test passes its own mediation. I prefer this to a second helper or an overload, because the parse-and-apply logic stays in one place. Its comment should say the game's mediation is the default. The test's assertions, that Audience Network wins PageAdShow with the far larger share, don't change; only the setup is shorter. I'll also remove the using for UnityEngine.SceneManagement, which probably isn't used anywhere in the file; a build will confirm that.